GetDataByEmpDetail is hard to read and maintain. Nearly every basic operation (string comparison, building a StringBuilder, appending text, counting rows, reading a table from a result set, setting model properties, adding to lists, running a SQL statement) goes through single-purpose helper types with unclear names. Reviewing the SQL flow or checking which field lands in which model property takes too much effort. The method should read as plain C# against the data layer and the models while behaving exactly as it does now. Its sibling detail methods (by date, by type) need the same treatment.

Right now GetDataByEmpDetail builds its queries and models through a layer of helpers whose names say little about what they do. StringEqualityChecker.Matches compares strings. SingletonHolder1144.Create and SentinelHolder109.Append build the SQL text. QuiverToken.CountRows(SingletonHolder130.Count2(dt)) gets a row count. InstanceHolder1158.Convert(Sentinel90.Transform(...)) pulls one table out of the Select2 result. Objects such as SharedHolder025 and Sentinel134 each set one property on Belrator_UpimageModel or Belrator_UpimageDetaModel. Statement execution is spread across InstanceHolder0437.GetCount and SingletonHolder1033.Execute. The control flow itself is simple: check a flag, clear a work table, insert a header row, insert one row per source record, run a follow-up statement, read back the ordered rows and build models, then clean up. The indirection hides all of that.

I want each call to become the direct operation it stands for. That means == for string comparison and string.Concat for joining the SQL fragment arrays. It means new StringBuilder with Append, dt.Rows.Count, and indexing .Tables on the DataSet that Select2 returns. For the data layer it means GetSingleString and ExecuteSql on the helper from VesperMarker.Serialize(new DbHelperFactory(), DbName), with plain property assignments and List.Add for the models. I am leaving StringResources, IntConstants, EscapeSqlLiteral, Supplier.Select2, VesperMarker.Serialize, and the row-cell chain InstanceHolder0247.Format / Sentinel0053.Round / InstanceHolder20.Scale alone. Rewriting those touches the resource tables and the cell-to-string conversion, and it would make this change hard to verify. Keeping the lookup keys identical also means the emitted SQL text does not change.

I have to prove each mapping before I replace it. I have to confirm that Matches and SingletonHolder0595.AreEqual are plain ordinal equality that tolerates null, since == does. I have to confirm that SingletonHolder0835.Format with three arguments only concatenates its arguments in order, so that + gives the same txtUrl and appcolumn1. I have to confirm that the Convert/Transform pair only indexes Tables and adds no null guard. The first dt is used without a null check, so a hidden guard would change behavior. The most delicate part is the setters. SharedHolder025 must map to pvalue, Sentinel134 to txtUrl, SentinelHolder58 to babtitle, SelfHolder014 to viewId and Sentinel109 to AMYDpLogPrintList. On the detail model the setters must map to BType, BaSTypeid, baFilePath, baTitle, baDesc, publicId and pagetype. I will check each one against its implementation rather than guess from the argument.

InstanceHolder0437.GetCount needs a look of its own. Its name suggests a count, but its result is discarded and it receives DELETE/INSERT-style statement text. I expect it just runs the statement, so ExecuteSql is the honest call. I will still verify that it does nothing beyond that. The GetSingleString call takes the same key and IntConstants argument that Sentinel0603.QueryValue took, and I will confirm that the return value is the same.

The behavior stays the same in every other respect. The loops keep the same bounds and steps from IntConstants. The viewId assignment stays inside the inner loop where it is today. The null-or-empty checks on dtOrder1 and dt11 keep their current form. The sibling methods GetDataByDateDetail and GetDataByTypeDetail, plus the other per-type variant, follow the same pattern and get the same replacements. I also need to search for any remaining callers of these helpers before deciding whether they can go.

A test should run this method against a database seeded with known rows and compare against the current output. It should check the ordered sequence of SQL statements issued, including whether the initial cleanup runs when the flag value matches. It should check the count and field values of the returned Belrator_UpimageModel list and its nested detail lists. It should cover both dateType branches, a null dateType, and the cases where the source table or the detail query returns no rows.